In the augment selection setter, the local that records whether the field medic was already selected before the set is replaced is named `medicChanged`. That name suggests the opposite of what it holds and misleads readers of the heal-timer logic. Rename it so it reads correctly. Behaviour must not change.

SetSelected captures `Selected.Contains("field_medic")` before clearing the set, and the comment above it says exactly that. The value is "the medic was present before", not "the medic changed". Later, `!medicChanged&&Selected.Contains("field_medic")` resets `_nextHeal` to `Time.time+20` only when the medic goes from unselected to selected. With the current name, that condition reads as "the medic did not change and is now selected". That contradicts the transition semantics the comment above the check describes, and it invites someone to "fix" logic that is already right.

I am only renaming the local to `hadMedic`, which matches the comment and makes the condition read as "did not have the medic, now has it". I am not flipping the boolean or restructuring the check, because that would risk changing when the timer resets. The variable is local to this method, so nothing outside it needs to change. Existing behaviour to keep covered: re-selecting while the medic is already chosen does not reset `_nextHeal`, and a fresh selection does.